The product is now called InTouch, but the code still lives under the old ValviRel namespaces: controllers, workflows, state machines, DTOs and command types. The product name in namespaces, type names and messages should read InTouch consistently across the solution, so that references and generated API metadata stay coherent after the rename.

This controller sits in ValviRel.ApiControllers.API.v1. It pulls in ValviRel.ApiControllers.Domain and Responses, plus the Workflows MediatR commands, queries and OperationManager service. Its aliases RepairCommand and UninstallCommand point at ValviRel.Workflows.MediatR.Commands.Repair.Command and Uninstall.Command. The rename has to happen across the whole solution at once: the referenced namespaces are moving to InTouch in their own files, so a controller left on ValviRel would stop compiling. I switch every using, both aliases and the file-scoped namespace declaration to InTouch. I leave the rest of the file alone, including the Russian summary, the ReSharper directives and the route templates.

Elsewhere the product name also appears inside identifiers and strings, such as RefreshValviRelCommand, IProvideValviRelFolderContext and the Obsolete message. Those move with it. Parameters like valvirelFileContextProvider can keep their names. Third-party namespaces such as Velnonor.Logging and Flow.Reactive are not part of the product and stay as they are. The check here is a clean build with no remaining ValviRel references, plus confirming that the v1 routes still resolve under the new namespace.